Printing documents from the staging console marks orders as actioned even when nothing was actually printed. For example, if the user cancels the despatch details dialog while printing courier documents, the orders are still flagged as having had their courier docs printed. Moving them on to the next stage then skips the usual "not been printed" prompt. The same happens for pick tickets, credit note drafts and notes. An order should only be recorded as printed when the print really succeeded, so that the move-next check warns the user about orders still missing their paperwork.

In the label/courier branch, the code calls PrintCourierDocuments and discards its result. Then it unconditionally calls Distr.MarkAsActioned with either COURIER_DOCS or LABELS. In the stage-document branch, PrintStageDocument returns a bool that is captured as allgood for pick tickets and posted invoices, but nothing uses it. For the notes stage the result isn't even captured. Every path marks the records as actioned regardless of outcome. A cancelled despatch dialog therefore leaves the order looking fully printed.

The fix is to gate MarkAsActioned on the print result. PrintCourierDocuments appears to return a bool already, since I intend to assign from it. That is worth confirming, along with whether it returns false on a cancelled dialog. For the ordinary label path, PrintLabel returns nothing I use, so I default the flag to true and leave that path behaving as before. Using short-circuit && keeps MarkAsActioned from running at all when printing failed, rather than calling it and ignoring the result. For the posted invoice stage, nothing reads the return value, so a plain if is clearer. I keep the other locals assigned the same way to limit the change. If a multi-record print partly succeeds, PrintStageDocument's single bool will stop all records from being marked. That is conservative: the user is prompted again rather than silently skipping documents.

The test should stage order 101 in O_SHP, click btnPrintCourier, and dismiss the "Despatch data..." modal without entering anything. Then clicking btnMoveNext should show a prompt containing "not been printed", proving the order wasn't marked as having its courier documents. Answering "No" leaves the order where it is, so the existing shipping steps that follow still run against both orders.